The background routine that exports selected meeting records is hard to follow. Delivering the finished archive to the chosen folder as a .asgx file, and removing the temporary zip, sit inside the zipping condition, so they read as optional side effects of zipping rather than as the export's main result. Nothing explains where the copied source files come from. I want the per-meeting sequence (gather, zip, deliver, clean up, advance progress) to read as clear, ordered steps. The exported .asgx files, temp cleanup and progress bar should behave as they do now.

Here is what the export thread does now. It shows the progress bar and sets it to zero. It counts the selected entries in MeetRecordInfoList and works out a per-item step of 100 / selCount, or 0 when nothing is selected. For each selected meeting it calls GetRecordFile(meetId) and makes sure the "elriria" folder exists under the system temp path, plus a subfolder named after the meetId. It copies every file that exists on disk into that subfolder. It then builds a sanitized title, with ':' replaced by '.' before ReplaceBadCharOfFileName, and inside an `if (Directory.Exists(strDir))` block it zips the folder, copies the zip to the destination as title + ".asgx", and deletes the temp zip. After that block it deletes strDir, adds the step to the progress value and sleeps 100 ms. At the end it sets progress to 100 and hides the bar.

The problem is readability rather than a visible failure. The step that produces the user's output, copying the archive to dstPath, sits inside the existence check that guards the zip call. It therefore reads as "only deliver if we happened to zip". In practice strDir is created a few lines earlier, so that check is almost always true. I want zipping guarded on its own, with delivery and temp-zip deletion as the next unconditional steps, followed by folder cleanup and the progress update. I also want a short note at the per-file copy saying the paths returned by GetRecordFile point at a local cache it has already filled. That is probably how GetRecordFile behaves, but I still need to read it to confirm before I commit the comment.

I'll keep everything in place inside the existing thread delegate and wrap the body in an extra brace block, so the whole sequence reads as one unit under the "put the thread's work here" comment. I considered two alternatives: pulling the per-meeting work into a helper method, or dropping the redundant existence check. I'm leaving both for now. Either would widen the change beyond restructuring. Keeping the check around ZipDir also preserves its existing guard for the unlikely case where the folder isn't there.

There is one real behavioural difference to watch. If strDir were somehow missing, the old code skipped both the zip and the copy silently. Now ZipDir is skipped but File.Copy still runs against a zip that doesn't exist, and that throws on a background thread with no handler. Given the directory is created just before, I expect this to be effectively unreachable, but I'll note it. A second case is a meeting whose file list is empty, or whose files are all missing on disk. The folder is then empty, and I need to check whether ZipHelper.ZipDir still writes an archive for an empty folder, since delivery now depends on that file existing.

Nothing else should need to change. dstPath, the title sanitizing, the password passed to ZipDir, the DeleteDir cleanup, the per-item step with its 100 ms sleep, and the final 100 and hide all stay as they are. The progress properties are still set from the worker thread as before. Whether that marshals correctly to the UI depends on how those properties raise change notifications, and I'm not touching that here.

A test should select several meetings and export them to a temp folder. It should check that each gets exactly one title-named .asgx, that no zip or meetId folder is left under the temp "elriria" path, and that the progress value ends at 100 with the bar hidden. It should also cover a title containing ':' or other bad characters, zero selections (the step is 0 and only the final 100 applies), and a meeting whose file list is empty, to pin down what ZipDir does there.